The API's error enum lacks several codes that the calls actually return. Examples: switching the radio off when it is already off, turning the SIM PIN lock on when it is already on, and opening a device that is already open. Callers who compare a result against the enum cannot name these cases, and the enum's documentation does not list them. These returned codes should have named members, and the summary comment should cover them. Error message lookup should be tested against the codes the calls really return, not by walking the enum.

The enum now names the documented codes 1001, 1002, 1005, 1007–1013 and 1101, plus some area-grouped ones: 1201 and 1203 for SIM, 1301, the 14xx profile codes, 1502 and 1503 for connections, and 18xx for GPS. The numbering has gaps. Nothing names 1003 or 1004, 1202, 1204 or 1205, 1501, or 1601–1604. From the test I am reworking, SetRadioState(false) twice gives 1602, SetRadioState(true) twice gives 1601, redundant SetSIMLock calls give 1205 and 1204, and a second Open() gives 1004. So the calls return numbers that no enum member matches.

I am adding members at their literal numbers inside the existing groups. For the device I am adding DEVICE_NOT_OPEN and DEVICE_ALREADY_OPENED. For SIM I am adding WRONG_PIN_FORMAT, SIMLOCK_ALREADY_ON and SIMLOCK_ALREADY_OFF. For connections I am adding CONNECT_NOT_ALLOWED. For radio I am adding RADIO_ALREADY_ON, RADIO_ALREADY_OFF, RADIO_MODE_ALREADY_SET and RADIO_BLOCKED_BY_W_DISABLE. I am also adding 1003 and 1004 to the summary comment's list of documented codes. I am not remapping anything into new ranges, because callers and the core already use these literal values. The meanings of 1202, 1501 and 1603–1604 are inferred from the area grouping and names, so they probably still need a check against the method documentation.

The old test looped over every enum value and required a non-empty message for each one. Once the enum grows, that loop would also demand messages for codes the stub may not know. The test should instead collect the codes real calls return, assert the exact sequence 1602, 1007, 0, 1601, 1205, 0, 1204, 0, 1004, and check that each has a message with err at 0. Separately, the example program currently passes a shared err to GetSIMLock. It should use its own error variable and print the error text when the lookup fails, rather than a misleading boolean.